When an older saved file is opened, its sections can be handled as if they came from the current version. They check the global file version while loading, but it still holds the previous file's or the default value. Loading an older file should read it correctly in every loading path.

Right now the load routine sets gData.LoadVersion and then assigns each section's data: oST.TLData, oSI.Data, IOTC.Data and the rest, down to P61.Data and P62.Data. Only after all of that does it store m.Version into Const.VersionFile. The setters on those sections probably build rows that test Const.VersionFile to spot an older file, so during the assignments they see a stale version. The old comment notes that the value is global and reaches code outside this page, which is exactly why its timing matters.

The fix is to move the Const.VersionFile assignment up beside gData.LoadVersion, before any section is assigned. I am not changing the row code to read LoadVersion instead, because those rows already depend on the global. The other pages that load the same model, where onself.TLData is assigned, need the same early assignment, since they set LoadVersion first too. A test should load an older-version file and check that the rows built during load follow the older-file behaviour. A file loaded without a version, where a new VersionNumber is created, is worth covering as well.